IsTrue and IsFalse story-state queries only work when the stored value is an int. They always compare against integer 0, so floats, longs, bools or strings misreport or fail. Truth checks should work for any stored type, judged against that type's own zero, so conditions behave as authors expect.

Today the IsTrue and IsFalse branches call comparable.CompareTo(0). The comment already admits this depends on the stored type being comparable with an int. For built-in types like float, long or bool, CompareTo with a boxed int usually throws rather than returning a result. Strings have no meaningful integer zero at all. Unknown query types fall through to IsTrue, so they share the same weakness.

I'll compare against a zero built from the stored value's own type. For strings that zero is string.Empty. For everything else I convert 0 with Convert.ChangeType to otherValue's runtime type. A bool then compares against false, and a float against 0f. I prefer this to a hand-written switch over numeric types because it stays small and covers every IConvertible primitive.

The comparable != null check short-circuits first. Since comparable probably comes from otherValue, the helper should never see null, though I still need to confirm how comparable is derived. Convert.ChangeType throws for types that are not IConvertible and for enums, so those cases still need a look. Tests should pin IsTrue and IsFalse for int, float, long and bool values, and for empty versus non-empty strings.